The property picker in the Create AD User command form shows its columns as propertyName, propertyXML and propertyFriendlyName. These are internal-looking names. Users choosing attributes should instead see readable headers: Property, Group and Description. Loading the properties file should still fill the table the same way, with each friendly name appearing only once across reloads.

Right now the loader reads each line of the properties file and splits it on the delimiter. It keeps only lines that give exactly three fields and whose first field does not start with ";". Before adding a row it scans tableProperties for an existing row whose propertyFriendlyName equals the third field, so that reloading adds only new entries. The three fields then go into the columns propertyName, propertyXML and propertyFriendlyName. If the grid binds straight to tableProperties, those column names are what the user sees as headers, and they look like internal identifiers. Renaming the columns to Property, Group and Description fixes that at the source, instead of overriding header text in the grid.

The dedup check has to read the renamed Description column, or it would fail at runtime. I'm also updating the comment so it describes the second field as a group. Other code still needs a look: wherever tableProperties' columns are defined, plus any code that reads the selected row by the old names. Those probably need the same renaming. A test should load a file with a duplicate friendly name, a comment line and a line with the wrong field count. It should then check that only valid, unique rows appear under the new column names.